Fetching a product category's latest attachment pulls every non-deleted attachment for that category, file data included, only to keep the newest one. Categories with many uploads become slow and memory-heavy. Only the most recent non-deleted attachment should be read from the database.

Right now both lookups call `productCategoryAttachmentRepo.GetData` with a filter of `is_deleted is not true and product_category_id=...`. That materialises every matching row, including the `file_data` blobs. Only then does `OrderByDescending(a => a.id).FirstOrDefault()` pick the newest one in memory. The cost grows with the number of uploads. I want the database to return a single row. So I'll put the selection into the filter itself: `id = (select max(id) from mag_product_category_attachment where ...)`. The same `GetData` signature keeps working, and I don't have to change the repository's interface to add ordering or a limit. The table name in the subquery has to match the repo's table, so that still needs a look. I'll make the identical change in the MyWallet services against `mywallet_product_category_attachment`.

The semantics should stay the same. Deleted rows with a higher id are still skipped because the subquery keeps the `is_deleted` condition. When a category has no attachments, `max(id)` is null, `id = null` matches nothing, and `FirstOrDefault` still yields null. A test should seed several attachments, including a deleted one with the highest id. It should check that the newest non-deleted attachment comes back, that an empty category gives null or an empty string, and that the base64 method still returns the `data:image/png;base64,` prefix.